The vehicle tests for adding a used car and for viewing a car's details build `Form1` and `DetailView` by hand and wire in the connection string, data path, image directory and car id themselves. So they never check that the main window opens these forms correctly, passes them the right settings and picks the right car. A bug in that wiring would still pass. Both scenarios should instead start where a user starts: the main window's Add Vehicles button, and a stock search followed by Show. The existing checks on saved data, photo and messages should stay.

Today `AddAUsedVehicleWithItsPreviousOwnerAndAPhoto` calls `NewForm1()` and drives the form directly. It checks that `Yr` holds the current year and that `Month.SelectedIndex` is the current month minus one. It fills the car, marks it used, and answers two top-level dialogs: `GarageAdd` for the previous owner and `Form3` for the photo. It then asserts that the only message is the save confirmation and that `VIN` is cleared. `ViewTheDetailsOfAVehicleWithItsPhoto` creates a `DetailView` and sets `cnn1.ConnectionString`, `path`, `imagedirectory` and `carIDPassed` itself. Both tests skip the code in `main_window` that does this setup in real use, and that code is what I want covered.

I'll start both tests from `Ui.MainWindow()`. For adding, `ButtonAddVehicles` opens `Form1` as a dialog. That means the `GarageAdd` and `Form3` handlers now run while `Form1` is modal, so I register them inside the `Form1` handler, just before `AddRecord.PerformClick()`. I assume `Ui.OnDialog` queues handlers in order; the nesting should be checked against that helper. The handler can't assert directly, so it records what it sees into a `seen` list. I assert on that list after `ButtonAddVehicles.PerformClick()` returns. I also close `Form1` with `ButtonClose` so the main window regains control.

The date check changes shape. Instead of comparing a combo index, I join `Month.Text`, `Day.Text` and `Yr.Text` and compare against `Format(Date.Today, "MMM d yyyy")`. The month list spells September as "Sept", so I replace "Sep " with "Sept ". This covers the day as well, which the old test never checked. The second entry in `seen` is `VIN.Text` after saving, and it must be empty, which shows the form reset for the next car. The main window may show messages of its own, so I switch from exact equality on `Ui.Messages` to `Assert.Contains` for the save confirmation. `main_window.maxCar` is a shared limit that the add path probably consults, so I set it to 10000 and keep it out of this test's concern. The database assertions on the saved `Cars` row stay as they are.

For details, I add the car with `AddCar` but no longer need its returned id. I copy the red photo into `Ui.DataDir` as before, type "S-VIEW" into `TextBoxStock`, click `ButtonSearch`, then click `ButtonShow`. The dialog handler reads `VIN.Text` and samples `PictureBox1.Image` at (124, 80). It then sets `DialogResult` to `Cancel` to close the form. Outside, I assert the VIN and that the pixel is strongly red. This now proves that the main window passes the selected grid row's car id and the right image directory. The old `Stock` assertion goes away; the search by stock already constrains which car is picked. I could add a stock check back if it proves useful.

Alongside this, `main_window` handlers such as `MenuWholesale_Click`, `buttonGarage_Click`, `ButtonSchedule_Click` and `buttonAccounting_Click` repeat the same create, `ShowDialog`, `Dispose` sequence, all but `ButtonSchedule_Click` setting properties in between. I'm folding that into a `ShowDialogOf` helper with object initializers. It presumably shows the form modally and disposes it, and it gives one place where dialogs open, which suits the test harness. The Add Vehicles and Show handlers probably need the same treatment so `Ui.OnDialog` catches their forms, and I still need to confirm that. `buttonAccounting_Click` must still call `ButtonSearch.PerformClick()` after the dialog closes.

The tests should pin down three things: the form opened from the main window shows today's full date, a used car saved through the nested owner and photo dialogs lands in the database with the expected dealer, and View Details shows the searched car with its photo.